The network config names are misleading. The route table is exposed as `RequestDates`, though it maps request types to HTTP method and path. The login path property is called `AuthenticationAuthenticationPath`, which repeats a word for no reason. Anyone reading or implementing `INetworkConfig` has to guess what these mean. They should carry clear names that say what they hold.

This class keeps a copy of NetworkConfig's route table. The table is a dictionary from request type to `ServerRequestData`, exposed as `RequestDates`, along with a login path named `AuthenticationAuthenticationPath`. Nothing in the table is a date. Each entry pairs a type with a method and path, such as GET "/epoches". The doubled word in the auth property is just noise. Both names come from `INetworkConfig`, so I rename them there, to `RequestRoutes` and `AuthenticationPath`. I rename the backing field `_requestRoutes` to match.

Because this is an interface change, every implementer and caller has to move together. That means this copy, NetworkConfig itself, and `WELVIZANetworkManagerHolder`, which passes the table into `ServerRequestFactory`. Other references probably exist, possibly in scene-bound code or tests, and they still need a search. Behaviour stays the same: the dictionary contents and the settable getter/setter shape of the auth property in this class are untouched. A test should confirm that both implementations still return the same route entries and auth path under the new names.